When I open the data editing dialog from this control, change things, and then press Cancel, my experiment data still shows the edits. Cancel should leave the data exactly as it was before the dialog opened. Only OK should apply the changes.

Right now the handler passes _experimentData straight into the FormData constructor. The result check only looks for DialogResult.OK, but FormData edits the DataXY sets it is given in place. So every change made in the dialog is already in _experimentData by the time the dialog closes, whatever button was pressed. Cancel ends up behaving like OK.

I'll give FormData a deep copy. The outer and inner lists get ConvertAll, and each set goes through new DataXY(set). Copying only the outer list would not help, because the DataXY objects would still be shared. I need to check that the DataXY copy constructor really copies its point arrays and does not just keep references to them. The OK branch probably needs a look as well. If it reads results from the form, they should come from the copied sets, not from the original list. A test should edit values in the dialog, cancel, and check that _experimentData is unchanged. It should also confirm that OK still applies the edits.